When HTML is cleaned up into strict XHTML, the parser is told to use the HTML doctype, but the HTML DTD is never actually loaded. Without it, entities and optional or implied tags are not handled the way HTML needs. Separately, the publish-time HTML owner starts out unset. Cleaning should use the HTML DTD bundled with the SGML reader and load it only once, not on every call. It must also keep working when called from several threads at once.

Today CreateXhtmlStrictly wraps the input in html tags and creates a bare SgmlReader with DocType set to "html". Naming the doctype does not load the DTD, so the reader works without HTML's element and entity rules. I want to parse the Html.dtd resource from SgmlReader's own assembly through SgmlDtd.Parse and give it to each reader through its Dtd property. Parsing it per call would be wasteful, so I keep it in a lazily filled static field.

A DTD is tied to the NameTable it was built with, so the readers must share that table. For that I create one static NameTable and construct every SgmlReader with it. NameTable is not thread-safe, and the lazy init is racy. Instead of a separate lock object, I lock on htmlNameTable around both the DTD fetch and the parse. That serialises cleaning, which I accept for correctness.

I split the method into an outer locked overload and an inner one that takes the SgmlDtd. I also start htmlOwnerForPublish as a DefaultHtmlOwner so it is never null. I should still check how the rest of the file sets or uses it.

A test should pin these down:
- Named entities such as &nbsp; survive conversion.
- Unclosed p or li tags come out properly nested.
- Concurrent calls give the same output as sequential ones.
- A missing Html.dtd resource would fail loudly when the StreamReader is built on a null stream.